In the mobile "crown" common-keyword material generator, the second and third tabs currently fill their tab-chain keyword placeholder with the text typed into the first tab's field. Any tab-chain keyword entered on tab 2 or tab 3 never shows up in the generated output, and tab 1's value appears in its place. Each tab should use its own input.

For each tab, the generation code increments tabchainCount and replaces the numbered placeholder "{MobileCrownCommonKeywordTabChain" + tabchainCount + "}" with AppSetting.MobileCrownCommonKeyTableRowTemplate. It then replaces the plain "{MobileCrownCommonKeywordTabChain}" placeholder with a textbox value, and after that a 补白 loop pads the remaining slots up to maxCount. The block for the second tab and the block for the third tab both read tbTab1Text8.Text. This looks like a copy-paste slip from the first tab's block. The fix is to read tbTab2Text8.Text in the second block and tbTab3Text8.Text in the third.

The blocks are near-duplicates, so pulling them into a shared helper that takes the textbox is tempting. I'll keep this a targeted substitution, though, because the rest of each block may differ in ways I haven't checked. I'll scan the other fields in these blocks for the same tbTab1 reference, and check any later tabs too. A test should enter different values in tabs 1, 2 and 3 and confirm that each generated section contains only its own tab's value.